Today, selecting a group in the groups tree does not list that group's numbers in the number picker. The picker's rows are not drawn with the contact name and group colors that the send list uses. Clicking the "إرسال" (send) button does nothing at all. The send page needs all three. Picking a group should fill the number list, and the list should read like the send list. Send should deliver the message to every item in the send list, one group or number at a time, and the stop button should be able to interrupt the run.

This is the designer file, and here the wiring is missing. tree_groups only handles DoubleClick. dataGridView5 only handles CellDoubleClick. gradientNavigationButton15 has no Click handler. So the stop handler sets sendstoped, but nothing ever reads it. I'm hooking AfterSelect to a handler that records the node index as groupindex and calls search(), so searchitems refills. dataGridView5 gets CellPainting. I'm reusing dataGridView6_CellPainting instead of copying it, and that handler has to pick searchitems or senditems by sender, because it currently always indexes senditems. Without that change it would paint the wrong rows, or index past the end of the list. The send button goes to a new gradientNavigationButton15_Click. It checks sendstoped before each item, and it sends groups by their sendgroups id and numbers by phone, with a time when checkBox1 is checked.

Tests should pin down a few things. Selecting a group lists its numbers, and the search box filters them. A mixed send reports the sent count, updates the progress bar, result grid and balance, and records history. A scheduled send is stored with the chosen unix time.